The item compare window built for the test scenes is an empty shell. Its two detail panels, for the inspected item and for the equipped one, have no set-bonus row and no equip or enchant buttons. So the detail screen cannot show an item's set options or part icons, and it has no function buttons to switch off when the item is not the player's. New equipment tests open an item's detail from the inventory list and check what it shows. They need these panels built the way the game expects, the same as the other set-bonus rows already are.

Right now the scene builder makes ItemCompareUI with a bare Make call and registers it as UIType.ItemCompare. Nothing is set up under its itemInfoUI or equipInfoUI. The only set-bonus rows that get built are the one in SetItemInfoUI and the one in PvpUserInfoUI's setItemInfoUI. Both go through SetRow, which takes a SetItemInfoUI and works on its infoRsc. For each of those it fills statUiList with three ItemStatUI named "SetOption", fills statUiWidgetList with three "SetOptionBg" widgets, and makes one SetItemStateIconUI per part, with its equipmentType set.

An item detail panel holds a set row of its own, in ItemDetailInfoUI.setItemInfoUI. That row is a SetItemDetailInfoUI, the same type SetItemInfoUI keeps in infoRsc. So the wiring is identical, and only the owner differs. SetRow should take the SetItemDetailInfoUI itself. The two existing callers then pass setInfo.infoRsc and userInfo.setItemInfoUI.infoRsc, and a detail panel can pass its own row. I prefer this to a second near-copy of SetRow. The option count of three, one for each of 3, 5 and 7 parts, and the loop over Parts should live in one place. I also need to check that PvpUserInfoUI's setItemInfoUI really is a SetItemInfoUI and not the detail type. The current code already reaches into its infoRsc, so it probably is.

The detail panel also needs its function buttons. ItemDetailInfoUI has btnList, which it probably walks to disable everything when the item shown is not the player's. The list should hold lockButton, sellButton, an equip button, an enchant button and shadowBtn. The lock, sell and shadow buttons already exist as fields. The equip and enchant buttons do not, only their labels, equipButtonLabel and enchantButtonLabel. So I make an "EquipButton" and an "EnchantButton" UIButton under the panel and move each label under its button, so that hiding a button hides its text too. This is the same trick the sell info already uses, where resultDescLabel is moved under resultObj.

I put this in a small Detail helper and call it on both compare.itemInfoUI and compare.equipInfoUI. Both panels are ItemDetailInfoUI, and either one may show an item the player does not own. The compare window is then registered as before, with the same false flag. One thing to watch: btnList is assigned, not appended to. If the panel type fills it somewhere else, I would be overwriting that. It needs a look, but nothing in the builder touches it now.

The order inside Detail does not matter much. The labels must exist before they are reparented, and they are fields Make should already have built. HideTemplates runs at the end of the UI setup. If the new buttons or option rows are named like templates, it could hide them, so it is worth a quick check.

The tests should pin down the visible result. Inspecting an inventory item opens ItemCompare with its itemInfoUI filled in. A set item shows its set options and a state icon for each part. For an item that is not the player's, every entry in btnList is off, while the player's own item keeps equip and enchant on. The existing SetItemInfo and PvpUserInfo screens should still show their set rows as before.